Artwork dimension checks fail on some valid JPEGs. When a photo carries a large metadata segment, such as a big EXIF block, ahead of its frame header, the size is never found and the image is rejected as "not a readable JPEG, PNG or WebP image." JPEGs should report their width and height wherever the frame header sits in the file, so that ordinary camera or editor output with heavy metadata is accepted.

Today the JPEG branch walks segments only inside the buffer `b` of `n` bytes that was read up front. It starts after the SOI marker, skips 0xFF fill bytes, and returns on the first SOF marker (C0–CF except C4, C8 and CC). Otherwise it jumps ahead by the segment length. The loop stops once `i+9<n` fails. So when an APP segment pushes the frame header past the end of that buffer, which is probably the first 64 KB or so, the walk ends early and we throw. Reading more into the buffer would only move the limit, because one segment can be up to 0xFFFF bytes and several can stack.

I'll walk the stream itself instead. For each segment I seek to the absolute offset `i`, held as a long, read exactly 9 bytes into a small scratch array, and parse the marker, length and SOF height and width from it. The loop continues only while the seek lands on `i`, a full 9 bytes come back, and the first byte is 0xFF. A truncated or garbled file still ends in the same exception. Fill bytes still advance by one. I should check that every caller passes a seekable stream.

The test should build a JPEG with an APP1 segment of length 0xFFFF inserted before the real frame header, pushing the header past 64 KB, and assert the known 6×4 size.